Two model instances whose MediaApplications lists hold equal items still produce different hash codes. This breaks their use as dictionary keys or in hash sets whenever equality compares list contents. Hashing should depend on the list's items, not on which list object holds them.

GetHashCode currently folds in this.MediaApplications.GetHashCode(), which for a list is reference-based. The code comment admits as much. If Equals compares MediaApplications element by element (probably via SequenceEqual, which I still need to confirm), then two equal objects holding distinct but equivalent lists hash differently. That breaks the Equals/GetHashCode contract. The other members, such as MediaDefinition and Person, are model objects with their own overrides, so only the collection is wrong.

I'll keep the null guard and iterate the list, folding each item in with the same multiply-by-59 step. A null item contributes 0 so it can't throw. This keeps the file's existing hashing style rather than pulling in a helper. Order matters in this fold, which fits an ordered sequence comparison. I'll update the comment to match. A test should build two instances with separate lists of equal items, and one with a null item, then assert the hashes match.